Calling shuDuplicates and then enumerating the result more than once gives wrong answers. For [1,2,2,3,2] the first pass yields [2], but a second pass, such as Count() followed by foreach, yields every distinct value. The result should be the same each time it is read.

Today shuDuplicates creates one HashSet and returns a lazy Where/Distinct chain that captures it. The set is only filled while the result is enumerated, and it is never reset. On a second enumeration every item is already in itemsSeen, so Add returns false for each one, the filter lets everything through, and Distinct reduces that to all distinct values. Any caller that enumerates twice, or calls Any() before a loop, sees this.

One alternative is to turn the method into an iterator that builds a fresh set on each enumeration. That keeps laziness, but it also re-reads the source every time. I would rather materialise with ToList, so the source is read once at call time and the result is a stable list. The trade-off is that the method is now eager. An infinite source no longer works, exceptions from the source surface at the call, and later changes to the source are not reflected. The summary comment has to say this. A test should enumerate the result of [1,2,2,3,2] twice and get [2] both times. It should also check that order follows each value's second occurrence, and that an empty or duplicate-free source gives an empty result.